Several factory methods and async helpers in the presentation layer assign a new object or an awaited result to a local variable and then return it on the next line. Tidy these into direct returns so the code reads more cleanly. Behaviour must stay exactly the same.

In this file the static factories PluMenuFragment.NewInstance() and PluMenuItemFragment.NewInstance(PluMenuPage page) each build the fragment into a local called frag and then return frag. The item fragment sets pluMenuPage through an object initializer. That local does nothing: nothing reads or changes it between assignment and return. The same pattern shows up in RetailHomeFragment, in RetailItemFragment (where the local is called instance), and in the model methods that hold the result of VoidTransaction or SuspendTransactionRemotelyAsync in a success variable. This is a style cleanup, not a bug fix.

I'll return the constructor expression directly and keep the object initializer unchanged, so pluMenuPage is still set before the caller gets the instance. Extracting a shared factory helper would be too much for one-line methods. Nothing observable changes, because the construction, the initializer and the return type all stay the same. A new test adds little. At most, one can check that NewInstance(page) still returns a fragment whose page is the one passed in.